The face graphic table in EventCtr is sized and checked against the jump-table limit, not against the number of face graphics. A text event whose face index is valid for the face system can fail the assertion or overrun the table. The table should match the face count.

Right now m_FaceTbl is allocated with MAX_JUMP entries. The reset loop clears MAX_JUMP entries. The table-building pass asserts that nData1 is below MAX_JUMP before setting m_FaceTbl[nData1] for EV_TEXT events. MAX_JUMP is the jump-table limit and has nothing to do with how many face graphics exist. If the face count is larger, valid face indices hit the assertion and go out of bounds. If it is smaller, the table is oversized and the assertion lets through indices the face system cannot use.

I'll size the table, the clearing loop and the assertion all on FaceCtr.MAX_FACE. These three have to agree, or the reset and the bounds check drift apart again. The -1 sentinel still skips the entry.

Other code that reads m_FaceTbl, probably something that preloads faces, may iterate with MAX_JUMP. That still needs a look.

A test should confirm that index MAX_FACE-1 is accepted and marked, and that MAX_FACE trips the assertion.